The C# samples refer to the shared F# record types by short, meaningless names such as rd, re, qs, qx, rb and qp in their type aliases. That makes the aliases hard to read and to keep straight. The C# side should use descriptive record names that say what each type holds.

Right now this file aliases Messages to rd, a generic over an FSharpFunc taking a Godot.Color and a string, plus a Godot.VBoxContainer. The other samples have the same problem with re, qs, qx, rb and qp. Nothing about those names tells a reader that one is a messages record, one a props record, one a model and one the core. The fix is to give the underlying F# record types descriptive names: MessagesRecord, PropsRecord, LinesRecord, StylesRecord, ModelRecord and CoreRecord. Every C# alias then has to point at the new names. I'm keeping the local alias names, such as Messages, so that code using them stays untouched.

Since the alias here is the only thing that changes, and the generic arguments stay exactly as they were, a build is the real test. If any file still references rd or another old name, it will fail to compile. That includes samples I haven't opened yet, so I probably need to search the whole project for the old identifiers.